The test methods in the MileTro test suite carry short prefixes such as M1_, M5_, T2_, L1_ and S4_ in front of otherwise descriptive names, and one file groups tests under "S4"/"S5" banner comments. These codes mean nothing to someone reading a test runner report, and they drift out of step when tests are regrouped. I want every test named only by the behaviour it checks, with the codes and the banner comments gone. The tests' bodies, data rows and outcomes should stay exactly as they are.

Right now each test in this class, which exercises the static pages, JOIN US, UPDATE, CONTACT US, the subscription and payment flow and the premium prompt, has its name start with a code: M1_ on the static-page tests, M2_ on JOIN US, M3_ on the updates list, M4_ on CONTACT US, M5_ on the subscribe and in-app plan tests, M6_ on the tablet web view and payment-result tests, and M7_ on the premium prompt. After the code comes a readable sentence such as StaticPagesShowTheServedHtml or PaymentSuccessOpensTheRatingPopupThatStoresTheRating. That sentence already says what the test is about. The code adds nothing a reader can use, and it makes the runner output noisier.

The same pattern appears in the trailer tests (T1_ to T3_), the live TV tests (L1_, L2_) and the session tests (S4_, S5_). The session file also has "// ---- S4 ----" and "// ---- S5 ----" banners that exist only to mark those groups, so they come out along with the prefixes. The live TV file shows why the codes mislead: L1_ and L2_ tests sit interleaved rather than in blocks, so the prefix hardly helps anyone find a group.

I'm going to strip the prefix and leave the rest of each name alone. I considered turning the codes into xUnit traits, which would keep them available for filtering. But nothing in these files reads them, and a trait would keep alive a numbering scheme I want to retire. Renaming the sentences themselves would make the history harder to follow, so I won't do that either. The [Fact], [Theory] and [InlineData] attributes, parameters and bodies all stay as they are.

Name clashes are the edge case to watch. Two tests in one class could differ only by their prefix, and if they did, removing it would give both the same name and the class would not compile. Going through this class, every name without its prefix is distinct. For example, TheInAppPathAnswersUnpaidAndSavesNoSubscription and TheInAppPlanPagesShowTheThreePlans are still different, and so are TabletSubscriptionTypeOpensThePaymentOfThePressedPlan and TabletWebViewHidesItsBarOnThePortalAndItsSpinnerOnceLoaded. The other classes need the same check. Since these are separate classes, equal names across files would not clash at compile time, though they would read alike in a flat report.

Other things may also refer to these names. A CI filter, a run script or a document could select tests by the M1_ style pattern, or by something like "FullyQualifiedName~M5". Any of those would stop matching and quietly run nothing. I need to search the repository for the old prefixes before finishing. The remaining test files I'm touching in the same pass should get the same treatment, so no prefixed names are left behind.

To confirm the rename, the suite should build and run the same number of tests, with the same theory rows, and none of the results should change. Discovery should list each test under its plain name with no leftover codes. A search for the old prefix patterns across the test project should come back empty, which also shows the banner comments are gone.